When I run a bulk save with Entity Framework propagation turned on, against the Entity Framework that ships in System.Data.Entity on .NET 4 or Mono, the relationship values are not carried into the foreign keys first, and the changes are not checked the way SaveChanges checks them. The reflection helper meant for this looks for type and member names that this runtime does not have, so it cannot work here. I want propagation to fill in the foreign keys and reject invalid or cyclic changes before anything reaches the database, as a normal SaveChanges would.

Today `PullAndValidateEntries` reaches into Entity Framework internals by name. It reads an `_adapter` field from the ObjectContext and sets the entity connection through an `IEntityAdapter` type in `System.Data.Entity.Core.EntityClient.Internal`. It then builds an `UpdateTranslator` from `System.Data.Entity.Core.Mapping.Update.Internal`, passing the adapter as the only argument. After that it pulls the modified and unchanged entries, gets the constraint validator from a `_constraintValidator` field, and reads `KeyManager` as a property. Those are the `Core` namespaces. In the System.Data.Entity assembly of .NET 4 and Mono, the translator sits in `System.Data.Mapping.Update.Internal`, and on this runtime these lookups fail. Also, nothing in the bulk save path that I can point to calls this method when `useEntityFrameworkPropagation` is set. So the option currently has no effect on foreign keys or validation.

I need two things. First, the bulk path has to call `PullAndValidateEntries(@this)` when `useEntityFrameworkPropagation` is true. The call belongs after the existing setup and before the "Start bulk operation" section, where `connectionContext.ConnectionOpenedHere` is reset and the connection is applied. That way a validation failure throws before any connection is opened or anything is written, which matches how SaveChanges behaves.

Second, the reflection itself has to target this runtime. I will drop the adapter step altogether. Here the translator appears to take the state manager, the metadata workspace, the entity connection and the command timeout directly. So I will create it with `Activator.CreateInstance`, using non-public binding flags and those four arguments: `objectContext.ObjectStateManager`, `objectContext.MetadataWorkspace`, `@this.Database.GetEntityConnection()` and `objectContext.CommandTimeout`. The validator field is `m_constraintValidator`, and `KeyManager` is a field rather than a property, so that lookup changes from `GetProperty` to `GetField`. I am not keeping the old lookups as a fallback or branching on the runtime. The comment at the top will list the names that are now depended on: `UpdateTranslator`, `m_constraintValidator`, `KeyManager` and `_internalContext`. That list makes clear what breaks if the internals change. I still need to confirm that the constructor's timeout parameter accepts the nullable `CommandTimeout` value as boxed.

The rest of the method stays as it is. The pull of modified entries, the `ValidateConstraints` call and the acyclic check through `KeyManager`'s parameterless overload all keep their existing handling. That handling unwraps the `TargetInvocationException` that `MethodInfo.Invoke` produces, so callers see the update exception rather than the reflection wrapper. Unchanged entries are still pulled so the validator sees the full set of related entries.

The EDMX loader also has to change. Both load paths should call `BuildDbModel` right after `FixUpMappings`, so the save order is worked out once the mappings are bound. The bulk save probably relies on that order, and the propagated keys only help if parents are written before their dependents. I still need to check how that order is consumed elsewhere.

Tests should cover several cases. A dependent entity linked only through a navigation property should have its foreign key filled in after a bulk save with propagation on. A referential constraint violation should raise the update exception, not a `TargetInvocationException`, and the database should be untouched. A cycle in referential-integrity keys should be rejected by the acyclic check. With propagation off, the method should not be called at all. Running the same tests on Mono would confirm the member names hold there too.